The options dialog breaks on ordinary input. If the percentage, border width or tile width box holds text that is not a whole number in range, such as "abc", "300" or "2.5", pressing Save raises an exception and nothing is saved. The preview can also crash on the same text. Opening and saving the dialog changes the stored watermark opacity, Cancel leaves check-box changes in effect, and the preview keeps image files locked. Bad numbers should keep the saved value, the preview should just skip the border, and Cancel should undo everything.

Right now `buttonSave_Click` sends the percentage, border width and tile width boxes through `Convert.ToInt16`, `Convert.ToByte` and `Convert.ToInt32`. Empty or non-numeric text, or a number past the type's range (for example "40000" for the percentage or "300" for the width), throws. That ends the handler before `Save` and before `OptionProperties.ReadSettings`, so one bad box discards every other edit. The preview has the same weakness. `ModifyBorderSamplePictureBox` checks the text with `Double.TryParse` but then converts it again with `Convert.ToInt32`, so "2.5" passes the check and then throws. `ModifyTileBorderPictureBox` and `getBorderWidthForWaterMarkBorderParameter` call `Convert.ToInt32` with no check at all.

In the save handler I switch each conversion to the matching `TryParse` (`Int16`, `Byte`, `Int32`) and assign the setting only when it succeeds. Bad text then leaves that value as it was, and the rest still saves. I prefer this to a validation message or a blocking dialog because it keeps the handler simple and matches how the preview should treat the same text. In the preview I parse once with `Int32.TryParse` and reuse the result, which removes the double conversion entirely. A failed parse leaves 0, so the tile width becomes 0 and the watermark border width is 0 too. In `getBorderWidthForWaterMarkBorderParameter` I move the division by 8 after both branches. If neither check box is on, the variable keeps its starting value, probably 0, and stays 0. The other options form with the same Save code needs the same treatment for the percentage and border width.

The opacity problem comes from `Convert.ToInt32` rounding on load: a stored 0.8 shows as 1, and OK then writes 1 back. Loading with `Convert.ToDecimal` keeps the value exact. The NumericUpDown still throws outside its 0 to 100 range, which is unchanged. I also need to confirm that 0.8 survives in `Value` even though the control probably displays it rounded. For Cancel, the check-box handlers write flags such as `AllowResize` and `AllowBorder` straight into `OptionProperties`. Calling `OptionProperties.ReadSettings()` in `buttonDoNotSave_Click` reloads them from the saved settings, which is simpler than tracking each flag by hand.

On resources, `Bitmap.FromFile` is called for the tile, the landscape frame and the tile-browse width lookup, and none of them is disposed. The files stay locked and GDI handles pile up on every refresh. I wrap each in `using`, along with the scaled watermark `Font`. This assumes `DrawBorderTileBorder`, `DrawBorderFrames` and `mark` do not keep a reference to the image or font they are given. That still needs a look.

I also dispose the old `pictureBoxPreview.Image` before assigning the new one. The risk is the case where the new `ImagePreview` is the same object as the current image, so I need to check that the refresh always builds a fresh bitmap.

Tests should cover several behaviours. A border width of "2.5" with the watermark enabled refreshes without throwing and draws no red border. Saving with "300" in the width and "abc" in the percentage keeps the earlier 9 and 30. A stored opacity of 0.8 is still 0.8 after load and save. Toggling resizing and then pressing Cancel leaves `OptionProperties.AllowResize` equal to the saved setting, and the border width stays 9.